After appending one or more project files into the current project, the project is not marked as modified. The merged content exists only in memory, yet nothing prompts a save and closing can silently lose it. An append should always leave the project unsaved.

Both append paths call CoreInteractiveLoadProjectFile with LoadProjectMode.Append, and when the result is not Aborted they call UpdateAligibleProperties and UpdateCurrentProjectModified. The modified state depends on the load handler touching the project. The comments I'm writing record that any touches the handler makes are ignored while notifications are disabled. So once the load finishes, the project still looks clean. The main window's handler probably doesn't touch anything that counts anyway.

Rather than making each handler responsible, I'll call TouchCurrentProject right before the two update calls, inside the existing non-Aborted check, in both the single-file and multi-file paths. This keeps the update after notifications are back on, so the touch takes effect. It also keeps an aborted append from dirtying the project. The append test should stop touching the project in its ActionLoadProject handler. It should still assert that every file loads, the result is not Aborted, and the project ends up unsaved.